The floor tests and the progress tests each carry their own helper for stepping the player up to a thing and looking at it, and the two versions do it differently. The floor-test version keeps the player's current height and tilts the view in fixed steps until the interaction raycast hits the thing, giving up after a dozen tries. It can end up aimed at the wrong spot or never hit at all. The progress tests need the same setup with a chosen standing point. Wanted: one shared, dependable way to do this that all these tests use.

Right now FloorTests.StepBefore puts the player 12 units back along the thing's forward, at the player's current y, and faces the thing. It then runs "look 0 100" and steps "look 0 -10" up to 12 times, stopping when InteractionRaycast.hitObject is the thing. If no step lands on it, the loop just runs out and the test goes on aimed wrong. ProgressTests has a private StepBefore that works better. It takes a standing point, drops the player from 10 above the thing's y, and waits up to 100 frames for the CharacterController to be grounded. Then it works out the pitch to a point half-way between the collider's centre and its top, and sends one look command scaled by MouseLook.sensitivityY * 0.1.

So I am moving that computed version into FloorTests as an internal StepBefore(game, thing, at). I am keeping a two-argument overload that passes thing.position - thing.forward * 12, so the existing floor calls and the stairs call in ProgressTests keep the old distance. The private copy in ProgressTests goes away, and its calls now point at FloorTests.StepBefore. I am keeping this version rather than the raycast-stepping loop because it lands on the target in one move, and it does not depend on the step size being fine enough.

The secret-switch test calls StandAt before StepBefore. That is redundant now, since StepBefore sets the position itself, so I am removing that call. Two things need care. The thing must have a Collider, or GetComponent<Collider>() fails. The fall from 10 above must settle within 100 frames. The tests that use this should still pass: the secret switch gives its XP, the stairs take the player to floor 1, and the shopkeeper and quest face respond to Interact.